The diagram reader still refers to enum members by placeholder names like `Flag.const_1` and `ElementKind.const_2`. These say nothing about intent: that a section is optional, or which kind a default connector gets. They should read by meaning, with the same loading behaviour.

Right now the optional block guarded by `ErrorCode.Code10014` is entered through `reader.TryEnterSection<ErrorCode>(..., Flag.const_1)`. The comment there says the block is optional, so data written without it still loads and both values stay false. `ReadConnector` builds its default `ConnectorModel` with `ElementKind.const_2`. Both names are unclear placeholders. A reader has to look up the enum to learn that the first means "optional" and the second means "output".

I want each use to name the meaningful member, `Flag.Optional` and `ElementKind.Output`. Each must resolve to the same underlying value as the placeholder it replaces, so reading and writing stay identical. The placeholder aliases are being dropped from several enums, so every remaining `const_N` use has to be found and switched, including the other reader methods and the layout code. If any is missed, the build breaks.

I should confirm that `Optional` and `Output` really carry the values `const_1` and `const_2` had. A test should load data that has no `Code10014` block and check that both flags stay false. It should also check that a read connector keeps the same default kind as before.